One message in this file looks up the translation key "T0347@". That key has a stray "@" and probably has no entry in the translation table, so users see an empty or broken label instead of the text in their language. Every key the program looks up should have a text in all nine languages. The layer-colour calls should also resolve to their intended home.

The text that reports point removal is built from RechercheResource("T0362") and RechercheResource("T0347@"). The "@" suffix is unclear, and the key most likely does not exist in the translation table. The intended key is probably "T0347", so I drop the "@". I do not add a matching "T0347@" entry to the table, because other code probably uses plain T0347. A new test should pin this down. It scans every compiled .vb source for RechercheResource("…") literals and checks that each key has a non-empty line in all nine language suffixes, _A through _J. It skips files listed under Compile Remove and anything under obj. It also asserts that it finds more than 300 key lookups, so that a broken regex cannot pass with nothing found. Because the modules share state, the test assembly runs without parallelism.

At the same time, the calls to FN_ChoixCouleurCalque in this file, two of them, should be qualified as GestionCalques.FN_ChoixCouleurCalque. The same call in AgregerPolys needs the same change. This makes it explicit which module supplies the colour. That matters if another module might expose a same-named function, which still needs a look. The array handling around those calls stays the same.